Saving and loading are broken. When a save is written, the file goes next to the persistent data folder instead of inside it, because the folder path and the file name are glued together with no separator between them. The save-list scans also only look for a file whose name is exactly the prefix plus the extension, so they never see saves with any name after the prefix. As a result, players' saves don't appear in the list. Saves should be written inside the persistent data folder and every save with the right prefix should be listed.

Both write paths build the file location as Application.persistentDataPath + saveFileName plus ".txt" or SAVE_EXTENSION. persistentDataPath probably has no trailing separator, so the file lands as a sibling of that folder with the folder name fused into its name. The two listing methods call Directory.GetFiles on saveFolder with the prefix (Language.language_Str_saveSystem_strSave or language_Str_saveSystem_strSimple) followed straight by SAVE_EXTENSION and no wildcard. That pattern only matches a file named exactly prefix-plus-extension. The comment above the first call even describes this behaviour. Together these two faults mean the list never shows the saves players make.

For paths I'll use Path.Combine with persistentDataPath and the file name. It inserts the right separator for the platform, so I don't have to hand-add "/". For the search I'll put "*" between the prefix and the extension, and I'll rewrite the stale comment to match. saveFolder should agree with persistentDataPath, but I still need to check where it is set. The first writer uses ".txt" while the listers search for SAVE_EXTENSION. I need to confirm whether that constant is ".txt", or those saves still won't appear. Files written under the old fused path stay outside the folder. No migration is planned, so they will stay orphaned.

A test should save under a name that carries the prefix and check two things: the file exists inside persistentDataPath, and the matching list method returns that name without the extension. It should also check that files with the other prefix are not picked up.